The texture channel enumeration uses long names (Red, Green, Blue, Alpha) while code elsewhere prefers the short R, G, B, A form. Color structs already expose `color.A`, for example. Code that mixes pixel components and channel selectors reads inconsistently because of this. The enum members should be renamed to R, G, B and A, and every place that references them should be updated. The public properties RedChannel, GreenChannel, BlueChannel and AlphaChannel on the converter texture stay as they are. The XML element names read by the profile serializer must also stay the same, so existing profiles keep loading.

Today `MaterialConverterTexture` stores its channels in `_channels`, keyed by `TextureChannel.Red`, `Green`, `Blue` and `Alpha`. The four named properties (`RedChannel`, `GreenChannel`, `BlueChannel`, `AlphaChannel`) just index into that store. `Equals` compares `Type` and then each of the four channels through `GetChannel`. Other files use the same members. The profile XML serializer maps element names such as "RedChannel" to `SetChannel(TextureChannel.Red, ...)`, and the transparent material template writes a colour's alpha with `image.SetChannel(TextureChannel.Alpha, ...)`.

I am renaming the enum members to `R`, `G`, `B`, `A` rather than adding short aliases next to the long ones. Aliases would leave two spellings for the same value, and equality and dictionary keys could end up written both ways. A rename gives a single form, and the compiler flags every place I miss. Inside this class I only change the enum references. The property names and the getter comment about throwing on unset channels stay untouched, so callers that use `RedChannel` and the rest see no difference. The serializer keeps matching on the literal strings "RedChannel" and so on, so saved profiles still parse.

The declaration of `TextureChannel` itself has to change, along with every other caller, including image code that takes a channel in `SetChannel`. I'll let the build find those. One thing still needs a look: whether the enum's names are ever turned into strings, through `ToString`, `Enum.Parse` or serialization by name. A rename would silently change that text, unlike the hard-coded XML element names. Tests should cover two things. First, a profile containing all four channel elements loads and round-trips equal. Second, `Equals` still tells apart textures that differ in only one channel.